In the Pirates machine's special-coin logic, the locals have meaningless names. In spawn_special and in the coin-choosing method they are str, num1, num2, num3 and int1. To follow why a red coin, a prize or a random special appears, a reader has to trace each variable back to where it is set. A flag that is really a yes/no decision is also held in an int as 0 or 1.

Rename these locals so the spawning rules read plainly. Behaviour must stay exactly the same, including the saved drop counter that this machine shares with the classic one.

Today spawn_special walks CollectablesOnField and looks at each coin. num1 counts coins whose GroupId is neither "Basic" nor "Silver". num2 counts "Red" coins. num3 is then set to 0 when num1 is at least 4.0 times ActiveFactorMaxSpecialCoinsOnField, and to 1 otherwise. int1 holds the saved "special_drop_counter" value, which defaults to 2. When int1 equals 2, a prize is tried. If no prize spawns and num3 is nonzero, the method chooses a coin. It picks the red prefab when NumCoinsOnBoard is over 60 and num2 is at most zero, and otherwise a random special. Finally the counter is incremented and stored modulo 3. Nothing here is wrong, but every name hides its meaning.

The plan is a pure rename. num1 becomes num_special_coins_on_field, and num2 becomes num_red_coins_on_field. int1 becomes special_drop_counter. In the coin-choosing method, str becomes coin_group_id, since it is compared against m_xp_15_prefab.GroupId and passed to get_coin_prefab_from_type as a group id. I rename only locals, so no public signature or override changes. No other file should need an edit.

num3 is the one place where I change a type, not just a name. It is only ever checked with "!= 0", so I make it a bool called random_specials_can_spawn and use it directly in the if. To keep the exact comparison, I write it as the negation of the original ">=" test instead of rewriting it as "<". This keeps the cast-to-double arithmetic and the boundary identical. When the count equals exactly four times the factor, specials still cannot spawn, as now.

I considered cleaning up the tail as well. num4 and int2 could fold into a single expression with a better name. I leave them alone apart from the one reference that now reads special_drop_counter. That keeps the edit small and obviously equivalent. The "special_drop_counter" save key string must stay unchanged, because the comments say it is shared with the classic machine. The local is now spelled the same as that key, and the key literal must not be touched by mistake.

Edge cases are what they were. A fresh save starts the counter at 2, so the first call tries a prize. A red coin count of zero with more than 60 coins on the board still forces a red coin. Every reference to each old name has to be replaced, so that nothing refers to a missing variable. Otherwise this is just a compile check. I should also confirm that none of the new names shadow a field on Machine; that probably needs a quick look.

There is no new behaviour to test. An existing or quick test should show that output stays the same across the three counter values, with special coin counts just below, at and above the threshold. It should cover a board with and without a red coin and over 60 coins, and confirm the counter cycles 2 to 0 to 1 to 2. For the chooser, selecting the XP group should still return an XP coin, or null when none is available.